Leaderboard entries come back in an unpredictable order because the rank comparison does not sort lower ranks first reliably. Looking up my own entry takes the wrong path depending on whether a clan is requested. The duplicate-removal scan can skip the last score after a removal. The leaderboard should sort by rank, find my entry correctly, and clean up every score.

`SortThis` returns 1 when A ranks higher but 0 when A ranks lower, so `List.Sort` sees "lower" as "equal". The doc comment even admits the order is not guaranteed. Returning -1 makes it a proper comparer, and I'll rewrite the comment to match. In `GetMyEntryFromThisLeaderBoard` the parameter defaults to `PartyType.COUNT`, which reads as "no clan chosen". Yet the branch that fetches my UID via `GetPixUID` runs only when a clan *is* given, so the check is inverted. Flipping it to `==` sends the default call down the personal-entry path. I still need to check that the other branch expects a real clan.

In the removal scan, the restart sets `i = returnedscores.Count - 1`. The loop probably decrements `i` before its next pass, so the last element gets skipped. Resetting to `Count` fixes that, but I need to confirm the loop header decrements. Tests should check a shuffled list sorts ascending by rank, that equal ranks compare to 0, that the default call finds my entry, and that a duplicate in the last slot is removed.